The web-service CRM backend builds its user list with its own copy of the logic the direct-database backend already uses to turn user rows into AccPacUserInfo. Users should be converted one way in both backends, so fixes apply everywhere and results do not drift apart.

Right now getUserInfo in the web-service class queries User_UserId, User_Logon, User_FirstName and User_LastName from Users with an empty filter. It then walks the rows itself. For each row it sets the id and login and builds the full name from first and last name. Either part that comes back as "NULL_VALUE" is treated as empty, and the result is trimmed. AccPacPhysDB.getUserInfo runs its own SQL and has its own loop. I plan to lift that loop in AccPacPhysDB into an internal static method that takes the rows, and have both getUserInfo methods call it. Each backend keeps its own query, so the web-service filter stays as it is.

The web-service rows carry "NULL_VALUE" placeholders, so the shared conversion has to treat them the same way the current inline code does. I still need to check this in the physical-DB loop. The config using is probably unused once this is done, but a build will confirm it. A test should feed rows with missing first or last names through the shared method and pin down the id, the login and the trimmed full name.